The end-to-end dashboard test stops once a dashboard has been created and opened. It never checks that an existing dashboard can be reopened from Manage Dashboards, changed, and saved. That edit path is what users rely on to maintain dashboards. The test should cover it and confirm that the saved dashboard really holds the changes, with no errors shown along the way.

Right now the test in QueryJobsTests finds the single UserControl_DashboardElement on the open Form_Dashboard, asserts that its QueryResults label reads "2 rows", and then asserts that ErrorsShown is empty. Nothing exercises editing after creation. I want the test to drive the UI the way a user does: select the first item in lvwDashboards on Form_Dashboards, show its context menu, and click the edit entry, which is probably MenuItem_EditDashboard. That should open a Form_DashboardEditor. I take the last open instance in case another editor is still around. In it I click cmdAdd to add a second element, cmdPreview, then mnuFile_Save.

Checking the UI after saving would prove little, so I reload from the session. gzSession.GetDashboard is called with the ObjectID taken from the list item's Tag. The test asserts that it returns RC_OK and that the reloaded dashboard has exactly 2 elements. This pins down that the edit was persisted and that nothing was duplicated or dropped. The existing check that ErrorsShown is empty stays last, so it also covers the edit flow. The item Tag holding a Dashboard and the editor's control names still need confirming against the forms.